The clone-plugin updater loses work. When it runs with "update" and a clone cannot be overwritten, usually because ifresco is still running, it warns the user but still clears the registry list of clones that need updating. Nothing is retried on the next run, so those clones stay out of date. Any other error in update mode is swallowed with no message at all. When scanning the plugin folder, a native or broken DLL that matches the *Plugin.dll pattern can break the scan. Clones must stay queued until they really are updated, and odd DLLs must not stop the scan.

In update mode the code opens the UpdateClonePlugins key under HKLM and copies StandardPlugin.dll over each listed target. If a de-DE StandardPlugin.resources.dll exists, it copies that as well. Each copy has its own try/catch that shows the closeIfresco message. After the loop the code calls DeleteSubKey on the same key without any condition. So a copy that fails because the target is locked still empties the queue, and the next run has nothing left to do. The outer `catch { }` hides every other failure too, such as a registry access problem, so the user gets no sign that the update did not happen.

I plan to track a local `failed` flag and set it in both copy catch blocks. I only delete the key when nothing failed. I considered removing just the value for each clone that copied successfully, but that needs more care around the resources copy, which belongs to the same entry. Keeping the whole key is simpler. Rerunning is harmless because `File.Copy` overwrites, so clones that already copied fine just get copied again. I also plan to change the outer catch to show `ex.Message` under the updatePlugins caption, so unexpected errors are visible and not silent.

In scan mode the code calls `Assembly.LoadFile` on every file matching *Plugin.dll and compares the simple name with StandardPlugin. A native DLL, or one that is not a valid assembly, throws BadImageFormatException. That probably ends the whole scan or falls into whatever handler wraps it, so real clones after that file never get registered. Such a file is not a copy of the standard plugin, so I will catch BadImageFormatException and skip to the next file. I will keep the catch that narrow on purpose. Other load failures still need a look, but I do not want to hide them without thinking about each case.

A related check in the clone form now refuses a folder that has no StandardPlugin.dll and reports ifrescoProfilerNotExists. Its test gains a "de-DE" case, because that subfolder exists but has nothing to clone. Registry and file locks are hard to unit test in this updater. A test harness should show three things. First, a locked target leaves the key and its values in place. Second, a fully successful run deletes the key. Third, a non-managed *Plugin.dll in the folder is skipped while a renamed StandardPlugin copy is still found.